When a subject's flood items are saved to XML, the FEMA Special Flood Hazard Area entry loses its value. A "Yes" comes out as a bare "Y". The saved XML should keep the original text and carry the Y/N flag next to it, so both can be read back.

When saving, the "FEMASpecialFloodHazardArea" case builds two values: the item's Data, and a Y/N flag taken from its first letter, ignoring case. The loop at the end writes each value to nodeParent.InnerText in turn, so the flag overwrites the data and only "Y" or "N" survives under fema/special-flood-hazard-area. I will keep the first value as the node's own text and write any later value into a participation-status child found with Geocoder.GetXmlNode. The order matters: the child has to be created after InnerText is set, because setting InnerText would wipe it. This assumes no other case builds more than one value, and that still needs a look.

On load, the reader skips "hazard-areaparticipation-status". That name probably never matches, because the element is special-flood-hazard-area. I will change it to "special-flood-hazard-areaparticipation-status" so the flag is not read back as a flood item of its own.

A test should add a "Yes" item, save it, and check two things: the node's first child text is "Yes", and its participation-status child holds "Y".